When saving a configuration, the save dialog always offers "Save as new", even when no next file name can be produced. In that case the config file name is also derived from an empty path. The dialog should offer "Save as new" only when a valid next name exists, and still offer saving to the existing file or cancelling.

Right now the save dialog calls Valralio_Config_V2.GetNextFileName on the current config path and then immediately passes the result to GetConfigFileName. The existing comment already admits that GetNextFileName can return an empty string. When it does, GetConfigFileName runs on an empty path, and the list shows a "Save as new:" entry that points at nothing. I'll guard both places with the same check on nextFileName being empty. The config name is computed only for a non-empty next name, and the "Save as new" entry is added only then. "Save to" still depends on fileExists, and "cancel" is always added.

I'd rather skip the option than try to invent a fallback name here. That keeps the choice honest. With fileExists true, initial_selected_index 0 still points at "Save to". The awkward case is no existing file and no next name, which leaves only "cancel". Whatever handles the selection probably maps indices to actions, so it needs a look to make sure a missing entry doesn't shift those indices.

A test should cover a filename that yields a next name and one that doesn't. A companion test now uses a versioned name, save_v99.esav, probably to exercise that boundary.